Errors from the 4Hire update loop sometimes go missing from the log. When a wage payment notice has just been written, an update failure soon after is silently dropped. Every failure should be logged, still at most once every 10 seconds.

The catch in OnUpdate throttles "4Hire update:" errors by checking and pushing forward nextWarning by 10 seconds. That field has a different job: it probably also gates the payment warnings. Because the two share a timer, whichever logs first holds the other back. A payment notice at 4 s would hide an error at 13 s, and an error could delay a notice just as well. The fix is a separate nextError timestamp that only the error path reads and sets. nextWarning then belongs to the warnings alone. I prefer this to widening or merging the window, because each kind of message should keep its own 10-second rate limit and not compete with the other.

A test should set AutoPayWages, make every attempt to build the view fail by nulling the apps canvas, and run about 15 seconds. It should check that the crew gets paid and that "4Hire update" shows up exactly twice, once near 1 s and once near 13 s. That proves the notice no longer holds an error back and the throttle still applies.